Permanent drugs are now written onto a sheet as type "A" rows with Status 1, like a web-room request taken onto the sheet. Issuing a sheet's prescriptions still skips every type "A" row, so these drugs are never printed or sent. If the only pending item is one of these, issuing reports that nothing is waiting. Issuing should handle them like acute prescriptions. Only the permanent therapy row should get the "last prescribed" date.

The issuing routine selects the sheet's pending rows with R.Type<>'A', unprinted, and Status>=0. That filter assumes every type "A" row is the therapy row. Under the new bookkeeping, only an "A" row with Status 0 is the therapy row. An "A" row with Status 1 is a drug prescribed on the sheet, and it belongs in the same list as the acute "T" rows. I will match the other places being updated and use (R.Type<>'A' OR R.Status<>0). With Status>=0 already in the query, this keeps the therapy row out and brings the marked permanent drugs in.

After each row is issued, the code also stamps Printed on rows of the same RecordID with Type='A' and ToID IS NULL, so the therapy row shows the day it was last prescribed. That update would now also hit "A"/Status 1 rows of the same record on other sheets. Those rows would look printed without ever being issued, and the issuing filter would then drop them. So the stamp also needs Status=0. Spoilt rows (Status -1) stay excluded as before. A test should cover three things. An unprinted "A"/Status 1 row on the sheet is listed, queued and marked printed. The therapy row is not listed but gets the date. A pending "A"/Status 1 row of the same record on another sheet stays unprinted.